Callers can't reliably ask for sign-in plus email in one scope value: OAuthScope.Email | OAuthScope.SignIn should combine cleanly. GetAccountInfo also needs a shared account type that every provider's profile model fits, so callers get account data uniformly across Facebook, Google and LinkedIn.

OAuthScope's Email and SignIn members currently take implicit values. Whether those values work as independent bits depends on the members declared before them, so combining them with a bitwise OR may not give a value that keeps both apart. I want a caller to be able to write Email | SignIn and have a provider see both requests. I give them explicit distinct bit values, 1 and 2, rather than relying on declaration order. Neither is zero, so a default scope value never quietly means Email. Any code that stores or switches on the numeric values probably needs a look.

The interface's GetAccountInfo returns OAuthClientAccount, and I declare that next to the interface as an empty marker interface. The Facebook, Google and LinkedIn account models implement it with their own field names. Tests should pin down the query each provider builds from the combined flag: Google asks for "email profile" for Email | SignIn and "profile" for SignIn alone. Facebook leaves out scope for SignIn alone and asks for "email" when both are requested.